If the service goes away while the Open Workbook dialog is already open, nothing currently checks that the add-in handles it sensibly. Refreshing the spreadsheet list at that point should show the list's error panel, not hang or throw. Opening the find-a-user form and looking up a workspace should then fail cleanly: the form unlocks again and shows an error next to the username field, so the user can cancel or retry. A test is wanted that covers this whole sequence, so a future change cannot quietly leave the dialog stuck or crash it when the connection drops mid-session.

The existing tests drive the add-in through AddinHost. They log in, click ribbon buttons such as "Open Workbook", and handle dialogs as they appear through Dialogs.On, reaching private controls with Dialogs.Field. None of them covers the server dropping after OpenEditGridFileDialog has loaded its list. That is the risky case. The list reload and the public-workspace lookup probably run in the background, and a failure there could leave SpreadsheetListView disabled, leave the find form's buttons locked, or let an exception escape.

I'll add one test that follows the real user path. It clears the stored auth key, logs in, and opens the dialog. Once the list is enabled and no longer shows the "Loading ... " placeholder, it calls host.StopServer(), clicks ShowAllSpreadsheetsButton, and waits for errorMsgPanel to become visible. Next it registers a handler for OpenPublicWorkspaceForm and presses EnabledFindUserButton with the existing Press helper. The Press helper, rather than PerformClick, is needed because that control may not be a Button. In the find form it enters "carol", clicks openButton, and waits up to 10 for cancelButton to be enabled again, which shows the lookup has finished and the form is unlocked. Then it reads the error that the errorMsg ErrorProvider attaches to the username box.

Each handler runs inside BeginInvoke so it executes after the modal dialog's message loop starts. Each handler catches exceptions into a shared variable and always sets DialogResult to Cancel, so a failed wait cannot leave a modal dialog open and hang the test. The assertions are that no failure was recorded and that the find error is non-empty. That is enough to pin down the behaviour: the list error surfaces, the find form unlocks, and the error text is shown. The test does not depend on the exact wording of the message.